The startup check for the bundled tools uses a local variable named "abd" to track whether adb.exe is present. The misspelling makes the check confusing to read and maintain. Rename it so it clearly refers to adb. Behaviour and error messages must stay exactly the same.

During startup, right after BackgroundWorker2.RunWorkerAsync(), the code checks two things. It looks for fastboot.exe and adb.exe through MyProject.Computer.FileSystem.FileExists and records each result as the string "True" or "False". If fastboot is missing, it reports an error. Otherwise, if the adb flag is "False", it shows the "(Error 02)" message box and calls ProjectData.EndApp(). The adb flag is called "abd", a transposition that hides which tool it describes. A reader has to map it back to "adb.exe" in their head.

The fix is a pure rename of this one local, applied at its declaration, its initialisation, its assignment, and its single read in the else branch. The variable is local to this method, so nothing outside needs updating. I'm deliberately not turning the string flags into booleans here, even though the "True"/"False" strings invite it. Keeping the change minimal leaves the behaviour plainly identical. No new test is needed, since the program behaves exactly as it does now.